The reflect-bullets test for the player plane checks expiry in an indirect way. After the effect should have run out, it fires a second pirate shot at the plane and expects the shot to keep its owner and be deactivated. That ties the test to collision and pooling behaviour, not to the reflect state itself. The test should check directly that the plane has stopped reflecting once the effect's time is over.

Right now the test defines a local Shoot helper. It takes a shot from the pool at three units behind the plane, hands it to the pirate with SetOwner, and runs three frames. The first shot is used to assert that ownership moves to the player and that the shot stays active. After RunSeconds(6f) the test fires again and asserts that the owner is not the player and the shot is inactive. That second half depends on how a hit shot gets deactivated and returned to the pool, and on the pooled object possibly being reused. None of that is what the test claims to check, so a failure there says little about whether reflection actually expired.

I'll drop the helper and inline the single shot, keeping the same spawn position, the SetOwner(pirate) call, the three frames, and both ownership and active assertions. After the six seconds I'll assert that player.ReflectsBullets is false, with a short comment saying the plane no longer reflects once the effect runs out. That checks the state directly. Probably no production code needs to change. I should still confirm that ReflectsBullets is readable from the test.